The lines that turn the relive time settings into per-action durations in seconds wrap the arithmetic in nested float casts. They are hard to read and easy to mistype. The same three durations should come out, as a float in seconds, but in plain arithmetic.

Right now `_actionSpeed1x`, `_actionSpeed2x` and `_actionSpeed3x` each cast the multiplier (`x1`, `x2`, `x3`) to float, multiply it by `baseValue`, cast the product to float again, and divide by `1000f`. The outer cast does nothing, since the product is already a float. The inner cast only decides whether the multiply runs in float or in the fields' own type. Dividing by the float literal `1000f` already makes the result a float, so there is no truncating integer division to guard against. I can drop both casts and write the expression plainly. I'm keeping the literal as `1000f` and not switching to an integer literal, because that switch would cause exactly that truncation.

One thing to check: if the settings fields are integers, the multiply now happens in integer arithmetic. The product is exact and is converted once for the division. It could only differ if the product overflows, and that is probably not a realistic risk for millisecond settings. I still need to confirm the field types. A test should pin the example in the comment: x2 = 2 with base 250 gives 0.5 seconds. It should also cover a case that is not a whole second.